The local-folder and curated-album catalogue managers each carry their own copy of the same plumbing: the document and its lock, load-or-create with version 1, save, reading and writing root attributes, and finding a File element by its full path. The copies have already started to differ in small ways, and any fix has to be made twice. I want one shared implementation of this behaviour for both catalogues. Locking, file format and lookup results should stay exactly as they are today, including the case-insensitive path match.

Today ChoseAlbumXMLManage and LocalFolderXMLManage each declare a private m_Lock, m_XmlDoc and m_sXmlPath, and a constant sFileElement of "File". Each loader combines the data path with its own file name and calls XmlHelper.LoadOrCreateXmlDocument with the version attribute set to "1". Each saver calls PhoebeGlobalUtil.SaveXml_s under the lock when a document and path exist. The local-folder saver writes this as an early return and the album saver as an if-block, but they behave the same. LocalFolderXMLManage also exposes GetRootAttribute and SetRootAttribute, plus SyncRoot and XmlPath. ChoseAlbumXMLManage instead has its own GetXmlVersion and SetXmlVersion. Both classes have a private static FindFile that scans for File children whose full-path attribute matches with OrdinalIgnoreCase.

I plan to move all of this into a base class that both managers inherit. The lock and the document become protected, because the subclasses' own album and folder methods still lock and walk them directly. The path stays private behind protected Load and Save. The root-attribute accessors and FindFile move up as well. Each manager keeps its public Load… and Save… names as thin calls, so existing callers do not change. LocalFolderXMLManage keeps GetXmlVersion and SetXmlVersion, which already go through SetRootAttribute. I would rather inherit than add a helper object each manager owns, because FindFile and the lock are used throughout both subclasses' bodies. Inheritance lets those bodies stay as they are.

There are two differences I have to handle. First, the album FindFile refused any parent whose name was not sAlbumElement, and the shared one drops that check. Most album callers probably pass the result of FindAlbum, which already matches on the element name. But the loop that walks every child of the root to read a file attribute fed each node straight into FindFile, so there I have to add the node.Name == sAlbumElement guard at the call site. Second, the album version read FullPath through sChose_FileElement_FullPathAttribute, while the shared lookup uses sLocal_FileElement_FullPathAttribute. That is only correct if both constants hold the same attribute name, so I need to confirm this in XmlConstStringDefine before relying on it.

Several public members go away: SyncRoot and XmlPath on the local-folder manager, and GetXmlVersion and SetXmlVersion on the album manager. I still need to search the project for callers of each. Any caller of the album version methods would have to switch to GetRootAttribute with XmlConstStringDefine.sVersionAttribute, or I would have to keep thin wrappers. Both subclasses also stop declaring sFileElement, so any use of ChoseAlbumXMLManage.sFileElement or LocalFolderXMLManage.sFileElement now resolves to the base constant through inheritance. I should still confirm it compiles wherever it is referenced.

A test should pin down a few things. Loading from an empty data folder creates a root with version "1". A save followed by a fresh load round-trips an album and its files. An attribute lookup by file path matches regardless of case. And that lookup skips root children that are not Album elements, while still finding the file inside a real album.